The FHIR document upload endpoint accepts and stores files in an environment's document store without any device session. Uploads should require a valid device session. A request without one should be refused, and nothing should be written to the store.

Today UploadDocument takes only envID and the multipart FhirFormFile. It calls CheckUploadAllowed, resolves the FhirDocumentStore directory through _Config.GetStorageDirectory, and goes on to store the file, without ever asking who is calling. I will bind a RestAuthToken from the query string, since the body is already the multipart form bound to FhirFormFile. I will pass it through Converter.ToDTO to _DLService.ValidateSessionThrowExIfNot with eTSessionType.Device and logAccess enabled. That is probably the same pattern other device-facing actions use. Folding the check into CheckUploadAllowed would mix authentication with file rules, so I keep it separate.

The validation must run first, before CheckUploadAllowed and before any directory is resolved or file written. That way a refused call leaves the store untouched. Clients have to send the device token now. The test helper UploadFormAsync needs a Session parameter and should go through mService.SendAsync. A test should pin down two things. A PDF and an XML upload with an opened device session still store as before, with the recognised text beside the PDF. A post without a session returns BadRequest and the file count in the store does not change.